Finishing the furthest unlocked level sends the player two levels ahead, so one level is skipped. Also, when a level starts after an earlier crash or collision, the old accident or collision state can still be set and ruin the new run. After a clear, play should continue with the very next level, and each level should start clean.

When the level is cleared and `LevelController.levelCounter` equals the saved "CurrentLevel", the code increments `levelCounter`, saves it, and then increments it again unconditionally. That is two steps. The comment even describes it: clearing level 2 with CurrentLevel 2 leaves the counter at 4. My fix is to save `levelCounter + 1` without changing the counter, so only the shared increment moves it. I could instead drop the unconditional increment, but replaying an older level depends on it. In that case the condition is false, "CurrentLevel" stays as it is, and the counter still has to step forward by one. I'll rewrite the comment to say the counter ends at 3.

In `Start`, the code resets an `accidentDetection` field. The detection flags that matter are the statics `AccidentDectection.accidentDetection` and `FailedController.collisionDetected`. Statics probably survive scene reloads, so I'll reset both there. The class name's spelling is unclear, but I'll match it as it is. The drop point should probably clear `SittingPlan.Parked` the same way.

Tests should check three things:
- Clearing level 2 with CurrentLevel 2 saves 3 and leaves the counter at 3.
- Clearing level 1 with CurrentLevel 3 keeps the saved 3 and moves the counter to 2.
- A restart after a crash does not fail right away.